Constraint sets expose which constraint type each parameter uses under several different names. The junction output code uses one name, the pipe output code another, and the constraint manager a third. The junction constraint output, which covers the grid headers, the cell values and the violation message, should read that value the same way as the rest of the optimization code. The visible results must not change: header text and signs, which cells are evaluated for closed junctions, unit conversion, and the violation text. With one consistent name, readers no longer have to check that three names mean the same thing.

In the junction output routines, each parameter of a constraint set is resolved through `.Constraint(k2)`. That value is then passed to the TempConstraints manager in several places. It goes to `ConstraintValidClosed` when deciding whether a closed junction should be evaluated or flagged. It goes to `ConstraintTypeName` for the column header and the "Constraint Violated" message. It goes to the default indexer to get the relation sign that picks ">" or "<", and to `ConstraintType` and `ConstraintUnitType` when computing the cell value. In every case the value is a row index into the manager's constraint type table, not a type ID.

The same quantity is reached through other accessors elsewhere. The pipe output code uses `ConstraintTypeArray(ParamIndx)`. The constraint manager's relevance and copy routines use `ConstraintTypeIndex(j)`. I am settling on `ConstraintIndex` as the single name for this row index across the set class and all its callers. The junction file is one of those callers, so every `.Constraint(...)` there becomes `.ConstraintIndex(...)`, including the violation message that indexes through `ConstraintParamIndex(ColNum)`. If the old accessors are dropped from the set class, anything still using them will fail to compile. That is useful, because it finds stragglers, but I still need a project-wide search for any of the three old names in places I haven't touched.

I am keeping the row-index meaning and not switching callers to pass the type ID. The manager's lookups (`ConstraintTypeName`, `ConstraintValidClosed`, the indexer) are keyed by row. The manager's own comment says AddConstraintParam on another manager rebuilds parameters from type ID, name, value and units rather than from the row index. That rebuild is what keeps row indices local to one manager. A rename changes no behaviour, which is what I want here. A semantic change would have to be audited in every place a set crosses managers.

The main edge case is a set read through a manager other than the one that built it. The row index only means the same thing if both managers were initialised with the same SetType. The junction code uses TempConstraints, so whatever that is assigned from has to own the sets being iterated. This is probably JctConstraints or CVConstraints, depending on context, and I should confirm it. The closed-junction check in the first block exits on the first parameter that is valid when closed. That early exit must still happen on the same index. The `JctAdded(RowNum) = False Or ConstraintValidClosed(...)` condition tied to Issue 3920 keeps its exact form.

For tests, I want to build a junction constraint set that mixes parameter types, including a less-than type, a greater-than type and one with a zero relation. Then I check that the header text, the sign prefix, the value and the units match what the output showed before. I also want a closed junction, to confirm that only parameters valid when closed are evaluated and the others are marked not applicable. Finally, I want to force a violation and check the tooltip names the right constraint type. Running the same checks with the control-valve manager would show that the row index resolves against the right table.